In the scene built in code, the lobby's tutorial button and the mini-game's play button do nothing when they are tapped. In the real project the Inspector wires their clicks to ClickButton, but here nothing is wired. As a result the tests have to call the handler directly ("send PlayGameButton ClickButton") instead of tapping, and the tutorial replay can't be reached at all. Tapping either button should behave as it does in the real lobby.

Right now TutorialBtn is registered as a plain UI object with only a TutorialButton component. PlayGameButton is a node with a SpriteRenderer, IconRotation and PlayGameButton, and it has no Button. So neither object is a Selectable the device can tap. The tests get around this for PlayGameButton by sending ClickButton by name, and TutorialBtn can't be reached at all. The cause is that the click wiring lives in the Inspector, which this code-built scene doesn't have.

For the tutorial button I'll build it with Make.UiButton and add a listener from onClick to TutorialButton.ClickButton. For PlayGameButton I'll add a Button component to the node and hook its onClick to play.ClickButton. I'd rather hook into onClick than make the test device call methods, because a real tap then takes the same path the Inspector sets up. That also makes the buttons show up among the screen's interactable controls. I'll update both doc comments to say what the Inspector wires.

The tutorial button comes from a prefab registration, so its instance will probably be called "TutorialBtn(Clone)". The device's naming for controls and paths needs to strip "(Clone)" so that "tap TutorialBtn" matches. The tests should change from sending ClickButton to tapping PlayGameButton. The start test should then tap TutorialBtn, check for the "Play the tutorial again?" prompt, confirm it, and check that the game scene opens in tutorial pause.